The compass north-correction code calls `getMedian` on `MathExtensions`, but the median helper now belongs with the collection utilities. This call needs to follow it, or the project won't build. Also, the obsolete `instance` accessor should work when called with no arguments.

In the compass median fuser, each new north difference is wrapped with `% 360` and pushed onto `diffsToNorth`. The queue is then copied to an array and handed to `MathExtensions.getMedian` to compute `targetMedianNorthDiff`. That value seeds `currentNorthDiff` when it is still -1, and `Mathf.LerpAngle` eases toward it. The median helper is an operation on an array rather than a math primitive, so it belongs with the collection helpers. I'm changing this call site to `CollectionExtensions.getMedian` with the same argument. The behaviour should not change, but I still need to check that the moved helper keeps the same semantics, including its even-count handling and whether it sorts the array in place. Since `ar` is a fresh copy from `ToArray`, in-place sorting would be harmless here.

While I'm in this file, I'm giving `createIfNull` on the `[Obsolete(..., true)]` `instance` accessor a default of true. It remains an error to use, so this only affects the signature. Other call sites of `getMedian` probably need the same rename. A test should check that the median of a few known arrays, odd and even length, matches the previous result.